Two values do not survive decoding intact. Arrays of object ids fail to convert because the code assumes the incoming elements are plain integers, which they are not. DateTime values read from JSON lose their kind: a UTC timestamp written in round-trip "o" format comes back without being marked UTC, which can shift times and break comparisons. Both should decode to exactly what was encoded: object-id arrays become a proper collection of object ids, and DateTimes keep their UTC, local or unspecified kind.

In the array branch of the variant conversion, the ObjectId case casts each element to int and wraps it in a new RuntimeObjectId before building the RuntimeObjectIdCollection. Linq's Cast only unboxes or reference-casts, so if the elements already are RuntimeObjectId instances, which seems likely, Cast<int> throws an InvalidCastException. The neighbouring Int64, Int32 and Double cases cast straight to their element type. So I cast to RuntimeObjectId and pass the array through unchanged, which matches that pattern. I should still confirm where these array values are produced, so I know they really arrive as RuntimeObjectId and not as ints.

In the JSON path, DateTime is parsed with TryParseExact, the "o" format and DateTimeStyles.None. With None, a string ending in "Z" or carrying an offset is converted to local time and gets Kind Local rather than Utc. The "o" format exists to round-trip, and DateTimeStyles.RoundtripKind is the flag that keeps the kind. I use that instead of AdjustToUniversal, which would force UTC and damage values that were written as Unspecified or Local. The fallback to DateTime.MinValue on a failed parse stays as it is. I am leaving the TimeSpan parse's CurrentCulture alone here.

Tests should cover three cases. An ObjectId array should convert to a RuntimeObjectIdCollection with the same ids in the same order. A UTC timestamp written with "o" should read back equal to the original with Kind Utc. Unspecified and local inputs should keep their kinds.